The accept-order dialog in the suppliers window and the one in the clients window are each configured through a different one-off boolean. The dialog should be told plainly whether it is serving a supplier flow or a client flow, so each window gets the right behaviour without guessing at flags.

In ProveedoresWindow, two places open the accept-lines dialog: the single-order path with lineasPendientes and the multi-order path with resumenPedidos. Both pass soloForzarLineasPedido: true. ClientesWindow, meanwhile, passes tieneImportacion: false. Two unrelated flags describe what is really one fact, which side of the business is calling. That makes the constructor hard to reason about, and it is easy for a caller to set one flag and forget the other. I am replacing both with a single esProveedor argument. The supplier calls pass true and the client call passes false.

I could keep the old parameters and derive the new one from them, but that leaves the ambiguity in place. The dialog's constructor and view model still need a look, to confirm that whatever each old flag gated now keys off esProveedor. A test should open the dialog from both windows and check that the supplier and client paths keep their current behaviour.